A fresh save slot starts with no ultimate: it holds only the Blaster, owned and equipped. The tutorial's final steps have the player charge and fire an ultimate, so a new player can't finish it. A new slot should also start owning and equipping the Nova ultimate.

Right now Save defaults EquippedUltimate to "" and Bought to just "Blaster". The tutorial's closing steps expect an ultimate to be equipped, and the campaign test for it gets around this by adding "Nova" to Bought, equipping it and saving before the tutorial loads. A real player on a fresh slot has no way to do that first. I'd rather fix the starting state than special-case the tutorial, so Nova becomes a default just like the Blaster. That means setting EquippedUltimate to "Nova" and adding it to the Bought list. It needs to be both equipped and owned, because an equipped item that isn't in Bought would break the rule that a new slot only holds what it owns and stays within the starting load. I'll update the doc comment to give the tutorial as the reason.

Several tests depend on the defaults. The store tests check Bought after a save and load, after Clear with ResetStoreAfterClear, and after a restart, and each expected list needs "Nova" added after "Blaster". In the campaign tutorial test I can drop the manual setup and just boot, which shows the fresh slot is enough. I should probably also check that a "Nova" in the starting load doesn't push the slot over its load limit.